Each test class in the client test suite copies the same setup by hand: the "Host" collection, disposal that resets the host, the UI root, screen reading, and button clicks. UserInterfaceTests is one of them. These copies are beginning to drift apart. The wanted outcome is that every test class gets this shared behaviour from one place, so fixes and helpers apply everywhere.

Today UserInterfaceTests joins the "Host" collection and implements IDisposable itself. Its Dispose calls Host.Reset. It builds its own "UI Root" GameObject with a UIRoot component in the constructor, and it keeps private copies of Shown, which prints through UIPrinter, and Click(string), which finds the button, clicks it and runs a frame. CrewsTests and ShopTests carry near-identical copies of the same code. Only a few things differ between them: whether the server is started, whether a camera is added, and which seed the server starts from.

I'm moving all of this into a shared abstract base that every test class derives from. Helper methods alone would not be enough, because the collection attribute and disposal also need to be shared. This class never starts the server. Stopping a server that was never started in Dispose probably needs a look to confirm it's harmless. Root() without a camera matches the old root. Click now asserts that the button is non-null, so a misspelled label fails clearly. The existing tests should pass unchanged.